The generic API client's method signatures have been unified, and the call sites in the communication API clients no longer compile. Parameters are now named queryParameters, requestBody, configurator and ct. SystemSettingsApiClient still passes queryParametersCollection and content, and its sibling clients have the same problem. It also keeps a using directive for a contract namespace it does not need. The system settings client should build against the current ApiClient surface and behave exactly as before. The get, create and update requests for system settings must stay the same.

SystemSettingsApiClient calls ApiClient three times: GetAsync to read the settings list, PostAsync to create, and PutAsync to update. Each call uses named arguments, queryParametersCollection for the empty query collection, and the create and update calls use content for the body. It passes the token from _cancellationTokenSource as ct. The shared client's parameters have been renamed, so named arguments that use the old names no longer bind. StreamApiClient shows the new names: queryParameters, requestBody, configurator and ct. It was passing additionalQueryParameters, content and requestConfiguration.

The fix is to rename the named arguments at each call site. I could switch these calls to positional arguments, but named ones keep the calls readable and still fail at compile time if the signature drifts again, so I keep them. Only names change. The values, the empty relative URI, the empty query collection and the token stay the same. The Contract.Service using looks unused here, and probably is now, so I drop it.

Other files need the same work. StreamApiClient and UsnFileApiClient need their arguments renamed, with UsnFileApiClient moving from cancellationToken to ct. Some files now need File, FileInfo or Token aliases to resolve ambiguities. A few files have stale usings to remove. Any other client calling ApiClient with the old names still needs a check. No behaviour change is intended. A test should pin that the get, create and update calls reach ApiClient with the empty path, the empty query collection and the settings body, and that the GET result is still mapped through _mapper into SystemSettings.